Cloud sync does not carry progress both ways. A world rating that exists only on this device never reaches the cloud. The coin count this device uploads is not the saved coin balance. Sync also never runs when the cloud reports new data. Progress and coins should merge correctly across devices, so that players keep their best results and their full coin total.

In `DataSync`, when the cloud has no `world_rating_` entry for a world, the code calls `data.setRatingForWorld(worldId, localRating)`. That just writes the local value back to local data, so the cloud never learns it. The right move is to push the local rating up with `setCloudValue`, cast to int as the parser on the other branch expects. The coin branch reads `PlayerPrefs.GetInt("coins")`, but coins probably live in the save file now, so the upload can be stale. It also compares `sum` against that number. `sum` looks like it accumulates over devices, so the check is not "does my cloud entry match my balance." I'll compare the parsed `value` for this device with `data.getSaveFile().coins` and upload that same number in both places. The `coins_cloud` PlayerPrefs write stays as it is.

`Data` also has to create the platform cloud on load and call `syncGameState` from `Update` when `hasCloudUpdates()` is true. A test should use a stub cloud and check the merged result after one frame. Better ratings on either side should win, and unlocks should combine. The coin total should include the other device's coins, and this device's `coins_` key should hold the local balance. A world rating that exists only locally should end up in the cloud.